Under mono, the program manager window sometimes never appears while the splash screen is up. It hangs while the tree is being populated and expanded. The window should open reliably on mono, and a test that starts it should fail cleanly rather than hang.

While the window is set up, the code adds a host root node with empty text, fills in child nodes, and then calls ExpandAll on the node indexed by SYSCONFIGFOLDER. Each expand happens with no update pending. On mono, expanding makes the tree scroll its window, and that scroll waits for a reply from the X server. The splash screen runs its own message loop on another thread, and it can take that reply first. The tree's thread then waits forever, so the window never comes up. My fix is to wrap the whole node-building region in trvProgramManager.BeginUpdate and EndUpdate. That way the adds and the expansion happen with the update pending, and mono should not do the blocking scroll until the update ends. I am not trying to change the splash threading itself, which is a much larger change.

EndUpdate has to run after ExpandAll, or the expansion is outside the pending update. If an exception is thrown between the two calls, the tree stays suspended. A try/finally would be more robust, but the region is a straight line of code, so I am keeping it simple. On the test side, the harness that calls MainWindow.Start through a separate AppDomain should throw a TimeoutException when the result starts with the Timeout marker, instead of returning it as a normal result. A test should pin down that the window starts within that timeout under mono.